Call sites around the modeler keep casting objects to interfaces they should already expose. Examples are module to IFolder, Document to IStorageObject, and Container to IHasContext. These casts are noisy and hide type relationships. Members like GetDocuments, DebuggerDisplay and GetProject should be usable directly on these objects, without explicit casts.

Today two spots in this class cast `module` to `Zenranix.Modeler.Projects.IFolder` before calling code that needs a folder. One is the loop that enumerates `GetDocuments(true, false)` after matching the domain model. The other is the call to `FolderUtil.GetDocuments` with an accept-all predicate, whose results are then filtered on `Excluded`. The casts are probably there because the module's static type does not declare `IFolder`, or declares it only explicitly. The same pattern shows up elsewhere: `Usage.DebuggerDisplay` casts to `IStorageObject`, and `Text.SetEnglishAndDefault` casts to `IHasContext`.

I would rather fix the interface hierarchy than wrap each cast in a helper. The module's type, and likely the document and container types, should inherit the right base interfaces so these members resolve directly. The interface declarations live in other files and still need checking. After that the call sites become plain member access, with no change in behaviour. Since this should be purely a compile-time change, tests should confirm the same documents are matched and the same excluded documents are returned.